In the Sk601_RD device's polling loop, a change to the item-change or child counters that lands while a pass is regrouping items can be lost. The pass records the live counters as "previous", so the new change never triggers a regroup. Such changes should be picked up on the next pass, as already happens for the HDA command counter.

Today the loop snapshots _HDACommandChangeCnt into cur_hda_cmd_change_cnt before the regroup checks and stores that snapshot as _PrevHDACommandChangeCnt afterward. _OnChangeCnt and _ChildrenCnt get no such snapshot: after the regroupings, _PrevOnChangeCnt and _PrevChildrenCnt are set from the live fields. The comment in this method says this happens only when item groups are created or deleted. If one of those counters is incremented while the current or archive items are being regrouped, the stored "previous" already equals the new value, and the next pass sees no difference. The new items are then probably never grouped.

I'll capture both counters next to the HDA snapshot and assign those captured values to the previous fields. The comparisons themselves stay on the live fields, which at worst causes one extra regroup, never a missed one. A test should bump _ChildrenCnt during a regroup and confirm that the next pass regroups again. The sibling device classes share this pattern and need the same fix.